When a unit is hit through this direct attack path, the game's HP bar always shows that unit's life, even for ordinary troops. The HP bar should track only the boss. Hitting a normal unit should no longer overwrite the boss's displayed health with unrelated numbers.

Today UnitAttackUnit takes the ModelUnit from objs[0], applies damage with unit.GetAttack, and then fetches the UIGame window and calls UpdateHPBar with unit._life and unit._maxLife. It does this for every unit regardless of type. Since the bar is meant to show the boss's health, any non-boss unit hit this way briefly hijacks it. The fix is to refresh the bar only when the unit is a boss. ConstantFun.IsBoss takes an integer ID, and UnitID is a string, so I parse it with int.Parse.

Parsing assumes UnitID is always numeric. If it isn't, int.Parse throws, so that probably needs a check against the unit data. The damage itself is still applied to every unit; only the bar refresh becomes conditional. I also update the method comment to say the bar belongs to the boss. A test should hit one boss and one non-boss unit through this path. It should then assert that the HP bar reflects only the boss's life.